Two problems in the car's collision handling. Hitting a zombie never adds to the player's killed-zombie count, so kill tallies stay wrong. Explosion and firework effects are not reliably cleaned up: when effects overlap, the wrong one can be removed early and another left in the scene for good. Each kill should count, and each effect should disappear after its own delay.

Right now the collision handler calls Instantiate on the effect prefab and throws the result away. It then looks the clone up again with GameObject.Find, by names like "explosion_asteroid(Clone)" or "Fireworks(Clone)". Once two clones with the same name exist, Find may return either one. On top of that, killNow reads the shared particalobject field only after WaitForSeconds. If a second collision reassigns the field during that wait, the first coroutine destroys the newer effect and the older one is never removed. The zombie branch destroys the zombie, but nothing increments player_State.killedZombie.

My fix keeps the reference that Instantiate returns, cast to GameObject, rather than searching by name. In killNow I copy particalobject into a local before yielding, so each coroutine destroys the effect it was started for. I increment killedZombie right after Destroy(zombie), once per collision and not once per contact. The ispartical flags still limit each branch to one effect. I still need to check that player_State is assigned in every level. A test should hit a zombie and check the count goes up by one, then check that each effect is gone after its own 2.0 or 1.0 second delay, including when two collisions overlap.